The card payment page in the mobile app misbehaves in three ways. When the expiry year fails validation, the page clears the expiry month instead of the year. If the payment request to PayTR throws, the page crashes or stalls instead of recovering. After a payment attempt the loading spinner stays on. Users need to be able to correct the field and retry.

In the expiry validation, the branch that shows an alert about the year clears `Kart.SktAy`, which is the month, and leaves the invalid `Kart.SktYil` in place. That is a copy-paste slip: the year should be emptied so the user re-enters it. The neighbouring branch compares `Convert.ToInt32(Kart.SktYil)` with `DateTime.UtcNow.Year`, so a bad year left in the field also risks a conversion failure later. In the payment path, the `HMACSHA256` instance that builds `paytr_token` is never disposed, so I'll make it a `using` declaration. The call to `_PayTrService.MakePaymentWithDirectApi` is awaited with no protection. Any network or deserialization exception escapes the handler, and the cleanup never runs.

I'm wrapping only that call in a try/catch. On failure `data` stays null and I report the exception to AppCenter Crashes instead of rethrowing. That lets the existing null-check path continue, rather than duplicating the error handling in a catch. Before the final `StateHasChanged`, I reset `_spinnerClass` to an empty string and set `IsLoading` to false, so the UI is released after success, failure, or an exception. I still need to check whether the null-`data` case shows the user any message, and whether the failed and success branches already reset the spinner themselves. A test should enter an invalid year and confirm that the year, not the month, is cleared. It should also make the service throw and confirm that loading ends and the page stays usable.